When a user resizes or reorders columns in the document list of a folder, switching to another folder and back should keep their layout. The list is rebuilt on every folder switch, so the column order the user chose should be restored each time, just as the width is. A regression test should pin this behaviour for the DRAFT folder.

Each time a folder is selected, the code that rebuilds the document list clears the columns and adds them again. Each new header gets its stored title, width and alignment, and the column object goes into Tag. Widths probably come back because the stored width is used for each new header. The saved display index is never applied, though, so a reordered column falls back to its natural position. I want to set DisplayIndex only after every column exists. Setting it while columns are still being added can fail, or get shifted by later inserts. I read displayIndex from each header's Tag and skip values that are negative or not below the column count. That covers unset or stale state, probably read by loadState and written by saveListViewState, though I still need to check that those save and load the index.

The test selects DRAFT and sets column 1 to width 321. It moves column 4 to display index 1, switches to DOCMAIN and back, and then checks the width and both display indices. Column 1 should end up at index 2. A finally block restores the width and order so other tests are unaffected.